ScaleLabel cannot currently turn a sprite's atlas rectangle into texture coordinates. That makes sprites from the atlas map upside down or to the wrong region. ScaleLabel needs the sprite's outer UV rectangle, computed correctly. The y axis has to flip, because atlas pixel rows count down from the top and UVs count up from the bottom.

ScaleLabel builds quads and advances tempVerticesIndex by four per quad. For texturing, it needs the sprite's rectangle in normalized texture space. UISpriteData gives x, y, width and height in atlas pixels, with y measured from the top. Unity's Rect UVs put the origin at the bottom-left. So the conversion divides x by atlasWidth, divides y by atlasHeight, and subtracts the y values from 1. That flip swaps the edges: the bottom UV comes from y plus height, and the top UV comes from y.

SlicedProgressBar is getting a similar helper that returns both outer and border-inset inner rectangles. ScaleLabel has no slicing, so it only needs the outer rectangle. I'm writing a small private GetOuterUvs that fills a ref Rect with Rect.MinMaxRect. I'm not sharing SlicedProgressBar's code because its ToUvs is private to that class. The casts to float matter, since integer division would collapse every value to 0 or 1.

A test should pin a sprite at a known offset in a non-square atlas and check all four edges, including the flipped yMin and yMax.